The error dialog in the InprintEQC error paths is held in local variables named frmST000_D02 and frmST000_D03, yet each one is an ST000_D01 form. Anyone reading the code would assume different dialog classes are involved. The local names should match the form they hold, so the error handling reads correctly. What the dialogs show and do must not change.

Each of the three InprintEQC error branches logs the message, creates a new ST000_D01 with (true, "", error code, status), and shows it modally with ShowDialog(this). The first two branches then set m_Mode to ANTEQ_MODE.ERROR. The local variables are named frmST000_D02 in the first branch and frmST000_D03 in the other two, although the class is ST000_D01 in every case. That points a reader toward ST000_D02 or ST000_D03 forms that are not being used here.

I'll rename all three locals to frmST000_D01. Each one is declared inside its own block, so reusing the name causes no clash, and behaviour is untouched. I'm keeping the form's name in the variable rather than switching to a generic name, to match how forms are named elsewhere in the project. The same cleanup is probably happening in the message-dialog wrappers, where dr_Flag becomes dialogResult. I should search this file for any other frmST000_D02 or frmST000_D03 that actually refers to an ST000_D01 instance. Since this is a pure rename, building the project is enough to confirm it; there is no new behaviour for a test to pin down.